The person list control in IS.DaldeNia.UI.Operation.WinControls has leftovers that make it harder to read. ChangeGroupPerson fetches the selected item into a local and never uses it. Some variables carry meaningless names such as ss and c. One of these, in the OKATO fill handler, counts ticked persons whose code would be overwritten, and the comment has to explain it. The wanted outcome is clearer code that a maintainer can follow without guessing, with unchanged behaviour and the same user-facing messages.

In ChangeGroupPerson the code reads _viewModel.SelectedItem into personView and then just calls _viewModel.ChangePersonGroup(), so the local is dead. Dropping it changes nothing, as long as the SelectedItem getter has no side effect that matters. That probably holds, but I should check it. In the grid's cell-value handler, the row from gvData.GetRow(e.RowHandle) is cast to PersonView as ss, and IsChecked is set from e.Value. I'll rename it to person. The null check and the cast of e.Value to bool stay exactly as they are.

The main readability issue is in btnFillOkato_Click. There, c is the count of entries in the view model's SourceCollection, cast as a List of PersonView, that are ticked and already have a non-empty OKATOCode. I'll call it filledOkatoCount, and update the comment above it to use that name. The message still joins the count directly into the text and leaves {0} for the total ticked count. The Russian wording must stay character for character, since users see it. I'm not changing the as-cast to List, which would still fail on a different collection type, because that would go beyond a rename.

This fits the tidy-up going on across the other operation controls and view models, such as renaming et and swap and replacing magic group ids with PersonGroupType. For this file it is purely local renames, so no callers change. A quick check should confirm two things. Ticking rows still sets IsChecked. The confirmation in the OKATO fill handler still shows the same count and the same text when some ticked persons already have a code.